On the threshold graph, the spots where a limit or level line can be grabbed and dragged should line up with where the lines are drawn. They should keep lining up after the control is resized or a value changes, so that dragging works where users see the lines.

Limits and levels are stored as fractions from 0 to 1, and the pixel spans are `hrange` and `vrange`. I want one place that turns those fractions into pixels. It fills `drawlimit` and `drawlevel` as minimum plus value times range. It also builds the grab rectangles. Each limit gets a strip five pixels wide, centred by starting two pixels left of the line and covering the full height plus one. Level 0 is grabbed on a five-pixel-tall strip from the left edge to limit 0, and level 1 from limit 1 to `hrange.Maximum`. The cycle graph has four limits and has to choose which outer segment carries its bottom level. This graph has two limits, so each level has a fixed segment and no comparison is needed.

A limit sitting on an edge gives a zero-width level strip. The int casts truncate, so a value near 1 can land a pixel short. The method probably needs calling from `OnSizeChanged` and wherever a limit or level is set, which I still need to check. A test should pin down that 0 and 1 map to the range ends, and that the rectangles move after a resize.